When the tutorial finishes and the game loads the return scene, controller rumble started during the tutorial can keep running. The collision car's walker reference also needs to be ready, and the car hidden, before any other setup touches it. Leaving the tutorial should leave the controller quiet and the car state consistent.

Today `Awake` only assigns `instance`. The collision car is hidden in `Start`, after the input flags are set. Nothing assigns `collisionCar.walker` here, so it is probably either set elsewhere or left for later lookup. If another script's `Start` or `OnEnable` touches the car or its walker first, it sees an object that is still active or a walker that isn't wired yet. So in `Awake` I grab the `SplinePointMover` from the car into `walker` and deactivate the car. Doing this before deactivation doesn't matter, since `GetComponent` still works on an object that is already disabled. I still need to check that nothing relies on the car being active between `Awake` and `Start`.

On exit, the code resets `Tutorial`, `DisableGearing` and `DisableSteering` and then loads the scene, but it never stops vibration. If a rumble is still active, it carries over into the menu. Calling `InputController.I.StopAllRumble()` just before `LoadScene` fixes that. This goes through the existing controller singleton, so I don't need to track individual rumble effects. A test should check that there is no rumble after returning from the tutorial, and that `walker` is non-null and the car is inactive once `Awake` has run.